The missing-header locator fails when it builds its list of known files from mapped remote folders. It projects each mapping through a member `c`, which is an unclear name and probably not the remote path that is wanted. Known files should come from each mapped folder's remote root, so that headers held in the remote directory cache are recognised.

Right now the code splits `circleMappings` by kind. Fixed locations give `dirs` from `Value`. Composed locations give `circular`, sorted by `Leaf` so that `FindMissingItems` can drop leaves already covered by a parent. Mapped locations give `knownFiles`, but through `a.c`, an unclear name that does not match any meaningful field. `MappedPathInfo` now carries `Cache`, `LocalRoot` and `RemoteRoot`, and its `RelativePath` returns `RemoteRoot`. So the projection should read `RemoteRoot` directly.

I could use `LocalRoot` or `FullPath` instead. But `knownFiles` is meant to list the remote folders, so I keep the remote side. `Distinct()` still runs on the mapping objects before the projection, so two mappings with equal remote roots can still repeat. That is worth checking. I still need to look at the other callers of `MappedPathInfo` in case they also used the old member. A test should confirm that `knownFiles` holds each mapping's `RemoteRoot`.